Picking in the display component can crash. If the validation handler removes every candidate, or a candidate has no stored hit point, the picked-event code still indexes the first item and dereferences the point. Picking should quietly do nothing, or fall back, in those cases.

Right now, after eventPickedValidate gets the chance to filter idstemp by ref, the code enters the eventpicked block whenever a subscriber exists. It reads idstemp[0] without checking Count, so an emptied list throws. It then looks up that key in m_PickdIdInterSectSelOther, casts the result to EsPoint, and reads ptOnEntity.coord. A missing entry probably gives null there, and the read throws. I'll make the block require idstemp.Count > 0. When ptOnEntity is null I'll build toPoint as an origin point instead of failing. I'll also skip the IEntityItem adjustment unless ptOnEntity exists, since that path works from the real hit point.

I'm choosing local guards over throwing or logging because validation that filters candidates down to nothing is a legitimate result. I still need to check how the origin fallback behaves further down this method, after the entity branch. Tests should cover a validator that clears the list (no event, no exception) and a candidate with no stored point (no exception, origin fallback, no entity adjustment).